The filter enums in BaseClasses.Enums.Filtr have several names for the same state. "Settled", "on time" and "locked" each have a different spelling depending on which module wrote the query, for example Rozliczona, Blokujace or ZBlokada, and DoRozliczenia or Nierozliczona. This makes the filters hard to read, and a caller can easily pick a member that a given query never checks. Each filter state should have one consistent name that every query-building module and the UI use. The SQL that each filter produces must not change.

In this file the invoice filter builds the `warunek` string from several enum checks. Settled maps to Rozliczenie.Rozliczona and adds `IDStatusFaktury = 4`. To-be-settled maps to DoRozliczenia and adds `WystepujeDoRozliczenia = 1`. Not yet due maps to Terminowosc.DoZaplaty and adds status not 4 with `TerminPlatnosci >= dzisiaj`. Blocking is Blokada.Blokujace, which means status NOT IN (4, 5), and its opposite is Niezablokowane, which means IN (4, 5). Other modules describe the same ideas with Nierozliczona, Oplacona/Nieoplacona, TerminUplynal, ZBlokada/BezBlokady and WyslaneMaile/NieWyslaneMaile. The enum has grown one synonym per author.

I am collapsing them to one vocabulary: Rozliczone/Nierozliczone, Terminowe/Przeterminowane, Zablokowane/Odblokowane and Wyslane/NieWyslane. In this file that is a rename at each comparison. The SQL fragments stay exactly as they are, including the overlap where a due date equal to today matches both the overdue and the on-time branch. I am not keeping the old names as aliases. Aliases would let the synonyms creep back, and removing them makes every stale reference fail to compile, which shows me every call site. The UI tab moves to Rozliczone but keeps Niezaplacona, so that member has to stay in the enum. A Korekty provider also drops an unused `using static BaseClasses.DatabaseGlobals` while I am in there.

One open question is whether any of these enum values are persisted or serialized by name, for example in saved user filters. If so, renaming them changes what is read back, and that needs checking before I merge members. A test should build the WHERE clause for each filter value in each module and assert that the fragment is the same as before. The status 4/5 conditions and the `CzyBlokada` and `CzyWyslanMail` checks are the main ones to pin down.